When several goods are selected in the goods grid and deleted together, one goods that has a turnover in the goods kardex stops the whole delete. Goods that have no turnover and should go are kept. Deleting should skip only the goods that cannot be removed, delete the rest, and leave the grid showing the true remaining list.

Today the delete handler walks the selected goods. When one of them has a turnover, it shows the MessageBoxInfo saying removal is not possible and then returns. Every goods after it in the loop is left untouched, and the grid reload at the end never runs. I'll change that return to continue, so only the blocked goods stays and the loop moves on. The success MessageBox now has to be conditional. I'll show it only if CodeKalaArray still holds a non-null code. That probably means at least one goods was actually deleted, but I still need to confirm how the array gets filled. The other path would be to pre-filter the selection before deleting anything, but continuing inside the existing loop is smaller and keeps the per-item warning.

The existing test seeds a goods with a purchase row and checks that it survives. I'll extend it with a second goods, code 990900, that has no turnover, shares the same name, and is listed ahead of the blocked one. It gets its own rows in Tbl_TarifKala and Tbl_Mojoodi_Kalaha, and the test selects every row in GV_Kala. It should then assert four things: the "پیام" box is seen, the blocked goods stays in both tables, 990900 is gone from Tbl_TarifKala, and the refreshed grid no longer lists it.